When a horse has more than one page of races, or a player has more than one page of saved horses, the later pages are requested all at once. Each page is added to the list in whatever order its response comes back, so entries can end up out of page order and paging through the list shows them shuffled. Also, if the race list is reloaded for another horse while page requests are still in flight, late responses from the old load can be mixed into the new list. Both lists should always keep server page order and hold only data from the current load.

Today the race list loads page 1 for the chosen horse. If `totalPageOfListBattle` is above 1, it requests pages 2 through `totalPageOfListBattle` in one loop, each through `OnGetBattleByPage`, which hands `OnGetAllBattleRace` straight to `GetListBattleRaceByHorseID` as the callback. That handler just calls `listBattle.AddRange` on whatever arrives. The existing comment already admits that local order follows response order, not page order. The saved-horse list works the same way: `GetListHorseSaveDataByPage` passes `OnGetAllListOfHorseSaveForBattle`, which does `listHorseSave.AddRange`, and its doc comment says pages can arrive out of order.

The root problem is that the callback never learns which page it is handling. The API delegate only carries an error code, a message and a `DataRow`. So the handler cannot place a page correctly even if it wanted to. I'll wrap each request in a lambda that captures the page number, store it in `receivingBattlePage` or `receivingHorsePage`, and then call the existing handler. That keeps the handler signatures as they are. A field set just before a synchronous call is fine as long as the callbacks run on the main thread, which is probably the case here but worth confirming. The handlers then put each page into a dictionary keyed by page number and drain it while the next expected page is present. Pages join the list strictly in order, and a page that arrives early waits.

I considered two other options. One is sorting the list after each append. But a `RaceEntity` or `HorseEntity` probably carries no page index, and sorting on some entity field may not match the server's ordering. The other is chaining requests one after another, which would be correct but would throw away the parallel burst and make the full list slower to fill. Buffering keeps the burst and fixes the order.

The race list has an extra hazard. It is reloaded whenever page 1 succeeds, for example after the player picks another horse, so responses from an earlier burst can still land. I'll add `listBattleRequestId`. Each successful page-1 load increments it, clears `pendingBattlePages` and resets `nextBattlePage` to 2. Each page request captures the current id, and its callback only forwards the response if that id still matches. Without this, a stale page 2 for the old horse could be buffered and appended to the new horse's list. The horse list is loaded once, in Start according to its own comment, so it needs no id. `nextHorsePage` can simply start at 2, assuming page 1 is handled by the other handler as it appears to be. That is worth a quick look.

One edge case needs a look. The error branches store nothing. If a middle page fails, `nextBattlePage` or `nextHorsePage` never moves past it, and every later page stays parked in the pending dictionary instead of reaching the list. The drain loop also removes each entry as it appends, so the dictionaries don't grow over a normal load. The comment above the burst loop and the doc comments on both handlers need rewording, since they currently describe arrival-order appends.

A test should fake the API so it delivers page responses in a chosen order, for example 3 then 2. It should then assert that `listBattle` holds page 1, page 2 and page 3 entries in that order, and that after only page 3 arrives nothing past page 1 has been appended. A second case should trigger a new page-1 load, then deliver a page from the earlier burst, and assert that it is ignored. The horse list should get the same out-of-order check.